When a KB listing is turned into an article, the name fallback (complex name, else listing name) is written out twice: once for the list entry and once for the detail. The two copies can drift apart, so the list and detail might show different names for the same listing. I want the name decided once and used by both, with no change in what users see today.

Right now, for a KB row, the article's `articleName` is built from `(string)kb["단지명"] ?? (string)kb["매물명"]` plus a space and `건물동명`. Then `ArticleDetail.articleName` repeats the same `??` expression without the building part. The expressions match now. In the detail version the casts bind tighter than `??`, so it has the same meaning as the parenthesised list version. But nothing ties them together. If someone later changes the fallback, say by adding a third source or changing the order, they will probably edit one copy and miss the other. I will work out the name once, right after reading `매물거래구분`, and use it in both places. The list entry still adds `" " + 건물동명`, and the detail still uses the bare name. I won't write a helper, because it is one line used in one block.

Behaviour should stay exactly the same. If both fields are null, the name is null. The list name then becomes a leading space followed by the building name, because string concatenation treats null as empty. The detail name stays null, as it is now. Nothing else has to change. A test should check a KB row with `단지명` missing and `매물명` present. The list name should be the listing name plus the building name, and the detail name should be the listing name alone. It should also check a row where `단지명` is present and takes precedence.